The DWG/DXF export options class exposes some settings only internally. External callers, such as add-ins, cannot read or set the target unit, file version, line scaling, solid export mode or property overrides. This means they cannot fully configure an export. These options should be readable and settable by outside callers, the same way the options that are already public are.

In this options class, TargetUnit, FileVersion, LineScaling, ExportOfSolids and PropOverrides are declared internal. Each is a plain get/set wrapper around its backing field (_targetUnit, _fileVersion, _lineScaling, _solidType, _propOverrideMode). The property whose setter writes _exportingAreas sits next to them and is not being changed, which suggests callers can already reach part of the option set but not these five. Code outside the assembly therefore cannot configure them at all. I widen them to public and leave the accessor bodies alone, so their behaviour stays the same. Adding separate public setter methods would only duplicate what the properties already do. The enum types they use (ExportUnit, ACADVersion, LineScaling, SolidGeometry, PropOverrideMode) need to be public as well, and that still needs a look.

The same internal-to-public widening is being done across related types: another class's ExportOfSolids, the import options, RefPoint, the creation-data constructors and a few application members. This keeps the API consistent. A test should set each of the five properties from outside the assembly and read back the same value.